When the saved reward file loads but lacks META, the data is thrown away and saveData stays null. Every scene change then retries the load and fails the same way. Such a save should instead be replaced with a fresh one, so loading happens only once.

Right now OnPostSceneChange fetches the data for fileName from saveGameManager. It calls LoadSavedData only when that data is non-null and saveData is still null. LoadSavedData builds a SaveFile only if the dictionary contains "META". Otherwise it ignores the data and returns false, and OnPostSceneChange discards that result. So a META-less file leaves saveData null, and every later scene change loads it again and rejects it again. The "at most once" promise in the comment only holds for valid files.

The fix is to check the return value in OnPostSceneChange and call SetupSaveData when it is false. I want to keep LoadSavedData focused on reading valid data, so I am not adding a fallback inside it. I still need to confirm that SetupSaveData assigns saveData. Both comments describing the retry behaviour also need rewriting. A test should feed in data without META, confirm saveData ends up non-null, and confirm a second scene change does not reload it.